Games created without the console entry point, such as in tests or other hosts, run in the machine's culture. On a comma-decimal locale, scripts that read numbers like "0.33" from object names misparse them. Every host should behave the same. Separately, the show command should report the live object with a name before any entry in the scene's own list.

Right now only Program.Main sets CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to the invariant culture, before it constructs Game. Any other code that creates a Game skips that, so number parsing in the scripts depends on the user's locale. The fix is to set both values at the top of the Game constructor, before Host.LoadScene and the first Frame run any script code, and to drop them from Main so there is one place. A test that constructs Game under a culture such as de-DE should check that a name like "0.33" still parses as a third, not as 33 or an error. One caveat: the constructor now changes process-wide defaults, which probably affects other code running in the same test process.

In Show, the lookup currently checks scene.objects first and falls back to GameObject.Find. I am reversing that so GameObject.Find wins and scene.objects is the fallback. The likely reason is that the list can hold an entry whose name matches an object that Find resolves differently. Whether Find skips inactive objects, which would make the fallback the path for those, still needs a look. The "not found" message stays the same when neither lookup succeeds. A test should cover a name present in both sources.